Several round-trip and link cases in the DNP3 stack behave wrongly, and the tests do not cover them. When binary events are packed one octet per point, only the first of every eight octets seems to keep its state in bit 7. A device attribute string with a letter beyond ASCII, such as "Zürich", does not come back unchanged. When a group's header no longer fits in a response fragment, that group should start a further fragment. A station that answers confirmed user data with the unused secondary function 4 should count as one confirm, with no error and no new link reset.

The encoder writes binary events for group 2 variation 1 with one flag octet per point, and the state belongs in bit 7 of each octet. The symptom points to logic shared with the packed static variation, where eight points share one octet. If a bit position or a "new octet every eight points" rule leaks into the event path, the second event's octet loses its state. I want the bytes fixed exactly: header 02 01 17 02, then index 03 with 0x81 and index 04 with 0x81. Parsing the same response must give state 1 for both points, so encoder and decoder agree.

The device attribute string (group 0, variation 252) probably goes through a narrow encoding, ASCII or a plain byte cast, on one side or both. That turns "ü" into "?" or into a broken byte sequence. I will pick one encoding that holds non-ASCII letters and use it for both build and parse. The check is a full round trip, because checking only one direction could hide a mismatch.

For fragmenting, the responder already splits one large group across fragments at 29 bytes, and the existing test pins that. The case it misses is when the first group fills the fragment to its 29 bytes and the next group's 5-byte header no longer fits. The builder probably either writes the header past the limit or loses the group. What I want is a first fragment with FIR, CON and not FIN, holding only group 30 points 10 to 13. The next call, with sequence 1, should give a FIN fragment with header 1E 01 00 14 14 and point 20. The length check has to include the header size, not only the point sizes, before a group is started.

On the link layer, the primary side with confirmed service sends a reset first (0xC0), then user data with FCB set (0xF3). The station replies ACK to the reset and secondary function 4 to the data. Function 4 is not one the link uses, so today the reply probably either falls through as an error or confirms the frame twice, and either case can push the link back to needing a reset. What I want is for the reply to count as exactly one confirm. The link should stay reset and toggle FCB as normal, so the next data goes out as 0xD3 with no second reset. I could reject the frame instead. But the test states the confirm-once behavior, so I will treat it as a confirm and make sure it is not counted twice.

The test uses a real loopback TCP listener and records the control octet of each frame it receives. It expects two confirms for the first send (the reset's and the data's) and one for the second. It also expects no ErrorMessage notifications after a short wait, and the control sequence C0, F3, D3. A double confirm would leave an extra item in the queue, so I need to look at whether the wait covers that, or whether the final control sequence catches it instead.

Alongside this, the IEC 104 tests check that a secondary station built over a port monitor really gets the 104 protocol. That check belongs to the factory in another file, not here. Most new assertions pin exact bytes, strings or counts, so a regression in any of them will show clearly.